The method that draws the printer-offset calibration page uses two pens with cryptic names, and the only difference between the names is one extra letter. One pen draws the dashed horizontal line and the solid vertical line that mark YOffset and XOffset. The other draws the dotted rectangle showing the actual printable control area. When you read or adjust this page it is easy to confuse the two and change the wrong pen's width or dash pattern. Please give them names that say what each one draws. The printed output must stay exactly the same.

The calibration drawing creates a pen called np with a width of 25.4f / MConvertP.px, which is one px step in millimetres. It first sets a DashDot style with a dash pattern of {10f, 10f} and draws the line from (XOffset, YOffset) across panelWidth. It then switches the same pen to Solid and draws the line down panelHeight. After the three explanatory strings, a second pen called npp is set to a Custom style with a {1, 1} pattern and the same width, and it draws the dotted rectangle at the converted millimetre position plus the offsets. Neither name says any of this. "np" and "npp" read like typos of each other, and that is the whole problem: someone tuning the rectangle's dot spacing could easily edit np instead.

I will call the first pen linePen, because it draws both reference lines, and the second boxPen, because it draws only the rectangle. I considered splitting the line pen into a dashed pen and a solid pen, since the code reuses one pen and changes its DashStyle between the two DrawLine calls. That would be a structural change rather than a rename, though, and the existing comments already explain the dashed/solid pairing. A single name covering both lines keeps the order of property changes exactly as it is. I also keep the two pens separate rather than merging them, because their dash styles differ and the rectangle must not inherit the line pen's pattern.

The rename has to be complete within the method. linePen must appear in the Width, DashStyle and DashPattern assignments, in both DrawLine calls, and in the switch to Solid between them. boxPen must appear in its four assignments and in DrawRectangle. A missed occurrence would not compile, since the old names would no longer exist. These are local variables, so nothing outside the method can refer to them, and no other file needs to change. I leave the comments, including the Chinese trailing comments on the DrawLine calls, as they are. They describe what is drawn, not the variable names, so they stay accurate.

There are no real edge cases for behaviour, because no value, order of calls or coordinate changes. The one thing to watch is ordering on the line pen. Its DashStyle must still become Solid only after the first DrawLine and before the second. Otherwise the dashed and solid meanings that the printed instructions rely on would swap, and the instructions tell the user to measure from the dashed line for the vertical offset. I keep that sequence exactly.

A test, or a manual check, should confirm that the calibration page renders the same as before. The top line should be dashed with the same 10/10 spacing (setting DashPattern turns the DashDot style into Custom), the left line should be solid, and both should be 25.4 / MConvertP.px wide. The rectangle should be finely dotted at the same offset position and size. Comparing a rendered bitmap of the page before and after would pin this down if the project has a way to render into an image Graphics.